The codebase is full of redundant casts and wrappers: casts to a type a value already has, explicit nullable or object casts, and needless delegate constructions. They clutter the code and trip analyzer warnings. Remove them across the project without changing any behavior.

In RoleStore<TRole>, TRole is constrained to Role, so casting storedRole or role "as Role" is redundant. The GetClaimsAsync path can null-propagate straight off storedRole, which is already nullable from FindByIdAsync, and still fall back to an empty list. In the add-claim path, role has already been null-checked, so I can call role.Claims.Add directly. One subtle point: the old "as Role" with "?." would silently skip the add if the cast failed, but the constraint guarantees it never fails, so nothing changes. Claims itself is probably non-null on Role, which I should confirm.

The same cleanup applies elsewhere. I can drop the (bool?) null cast in Reflect and the (object) casts passed to AddContent, as long as the overload chosen still renders the same content. I can also drop the (string?) cast on the header value, the (int?) casts for Radzen sizes, and the new Func<Task> wrapper around SetAdminPasswordAsync. Tests should pin down that claims still round-trip through add and get, and that a missing role yields an empty list.